The scripted "key" command in the test driver ignores its argument and always presses the right arrow, so "key left" or a typo silently acts as "key right". Only "key right" should press the right arrow, so that test scripts mean what they say.

Today the `case "key"` branch calls `Engine.Strike(KeyCode.RightArrow)` and then `Engine.Frame(FrameTime)` whatever `word` holds. I want to guard the case with `when word == "right"`, so only that argument strikes the arrow. Any other key word then matches no case in this switch. What happens next depends on the switch's default handling, which I still need to check, since an unknown key should not pass silently. The added guard leaves room for more keys later as further guarded cases, without string parsing inside one branch.

While I'm in the switch, `show` folds the `word == ""` test into the `Where` lambda. That walks every `TextMesh` even when a name is given. I'll lift the check into an `if` around the loop. The output stays the same: with an empty word it prints every active text, and the named-object loop still runs after it. A test should check that "key right" still advances the game and that "show" with or without a name prints as before.